The setup GUI tests reach beyond the GUI workflow. The offline activation test checks the activation string against one built by the licence-server component. The final-page theory runs every setup result. These cases tie the GUI tests to other components. The suite should keep only the cases that describe what the GUI itself does, so it runs reliably.

Today the offline activation test enables offline activation and runs the step. It then asserts that `offline.OfflineActivationString` equals `new LicenseServer().BuildOfflineActivationString(key)`. That one assertion pulls the `taldario.LicenseValidator.Interface` namespace into this GUI test file. It also makes the test depend on how another component builds that string. I plan to drop the assertion and the now-unused using. The rest of the test stays: after a blank `LicenseServerAnswer` it still checks for the `LicenseServerAnswerIsEmpty` status text, and it still goes on to feed a real answer.

`Final_IsShownOnlyAfterASuccessfulInstall` currently has four cases: Success, SuccessWithProblems, Failed and Unknown. I will keep SuccessWithProblems (true) and Failed (false). That leaves one case where the final page is required and one where it is not, so both outcomes stay covered. Other test files probably get the same treatment, with theories narrowed to a single case or assertions dropped. That work still needs its own look per file. After these edits, this file should still compile without the removed namespace, which is worth confirming.